A car turning right from a lane whose groupType is past the number of lanes its side actually has breaks the crossing. Instead of being admitted on green, it raises an exception. Such a car should simply be let onto the crossroad on green like any other right turn, without error.

The right-turn check walks the same-side lanes below the turning car's lane, looping i from 0 up to turnLineId. It looks at carsOnCrossroad[s][i] to see whether straight traffic is still crossing. When turnLineId is larger than the number of lane lists that side has, the loop indexes past the end of carsOnCrossroad[s] and throws. That is probably what happens when a lane is configured with a groupType beyond its side's lane count. I'm adding a second bound, i < carsOnCrossroad[s].Length, so the loop only visits lanes that exist. I prefer this to clamping turnLineId earlier, because other code may depend on that value and the guard stays local to this check.

The test sets the bottom lane's groupType to 2 and sends in a right-turning car on green. It pins down three things: Arrive succeeds, the car is OnCrossroad, and Engine.Exceptions stays empty.